When the editor host runs where the package can't be sited (Mono, which lacks WPF), the fallback creates the editor factory and then hand-builds the editor service. It builds one only for the 2008 editor; for 2005 and the current one it is null, even though those packages may offer it too. The host should get the editor service from the package itself in every case, so that sited and unsited runs behave the same.

Right now the host constructs the package inside the try block, sites it, pulls the factory from HostServices, and only then asks the package (as a System.IServiceProvider) for IEditorService. If SetSite throws FileNotFoundException because PresentationFramework is missing, the catch builds the factory directly. It also duplicates the 2008 package's service by newing up Telremex.Data.VSPEditor90.Services.EditorService, and sets null for the other versions. That hard-codes knowledge of which package offers what, and it drifts from what the packages actually provide. Package construction itself doesn't need WPF; the failure comes from siting. So I can build the package before the try and ask it for IEditorService right away, ahead of SetSite. Then both paths share one source of truth, and the catch only has to recreate the factory.

The thing to check is that GetService(typeof(IEditorService)) answers before the package is sited. I expect the packages register the service at construction or via a callback that doesn't depend on a site, but I need to confirm that for all three package types. If a package offers nothing, EditorService stays null, as before. One difference is that the fallback now gets the package's own instance for every version, not a hand-built one for 2008 and null for the others. A test should run the host with the siting failure forced and assert that EditorService is non-null for the 2008 package. It should also check that the factory still gets sited with the services.